The customer portal's older opportunity dialog cannot run against the shared dialog base. It asks for its modes by its own names, Normal to view a stored opportunity and AddEntry to edit a new one. It also needs to reach the dialog's toolbar from outside the class. Both must work so the portal's opportunity pages compile and behave like the other dialogs.

The mode enum already gives dialogs their own aliases for shared values: ViewUpdate and Modify map to Edit, and Insert maps to Add. The customer portal's opportunity dialog uses two further names, Normal and AddEntry. So far I only know what they mean. Normal views a stored opportunity, so it maps to View. AddEntry edits a new one, so it maps to Edit rather than Add. Aliasing the names keeps one set of underlying values, so every existing check on View or Edit covers the portal dialog as well. Adding separate members would mean touching every switch that tests a mode. Because the aliases share values, the enum's ToString need not give the canonical names, and switch cases cannot tell an alias from its target. I need to check that no switch lists both an alias and its target.

The base class holds Toolbar as a protected Panel. The portal code probably reaches it from outside the dialog's subclass, so I am making it public. The other members, WindowTabs, Content and ActionsFooter, can stay protected. A test should open the opportunity dialog in Normal and in AddEntry. It should then check that the dialog behaves as it does in View and in Edit.